An event with more than one restriction only respects its last restriction, because each one overwrites the result of those before it. An event limited to, say, three players and to one location plays with two players as long as the location matches. Every restriction on an event must hold before the event counts as suitable.

Inside the restriction loop in EventManager, each case of the switch on RestrictionType assigns aReturn directly. The comment says as much: each restriction overwrites aReturn. So only the final entry in EventRestrictions decides the outcome, and an earlier failure is lost. I could turn every assignment into an AND with the previous value. That means touching every case, and the later checks would still run after the answer is already known. It is simpler to leave the cases as they are and leave the loop as soon as aReturn is false after the switch. Each TrueOrFalse still flips its own condition before that test, so restrictions that must not hold keep working. I'll reword the comment so it says every restriction must pass.

In GameLoopTests, I'll give the Crowd event a Location:Class restriction after its Player_count:3 one. In a class visit the location passes. Under the current code that would make the event suitable with two players, so the test pins the fix: index 2 with two players, and 6 only once Yellow joins. Probably the test helpers also need a look. They should reliably close the auto speed test log writer of managers left from earlier tests, so these scene-heavy tests don't trip over an open file.